The AliPay, AliPay2 and MAliPay tests do not exercise PayLib at all. They call a private, hand-written copy of PayLib's steps: building the Ali clients, pay, query, refund, refund query, callback handling and notify reply. That copy was only meant to stand in until PayLib compiled. PayLib builds now, so the tests should call the real library class with the same inputs and the same expectations. As things stand, a regression in PayLib's Ali code would go unnoticed, because the copy could keep passing while the shipped code differs.

Today the test class has a block of static helpers at the bottom: InitAliPay, InitAliPay2, InitMAliPay, Pay, Sch, Refund, SchRefund, GetPost and NotifyBankProcessResult. The comment above them says they reproduce the steps of PayLib's Ali_pay, Ali_sch, Ali_refund, Ali_pay2 and the rest "until PayLib builds". Every test passes a PayBaseInfo from Base(...) into one of these helpers. So the assertions check my reconstruction of the flow, not PayLib itself. The comment also says settings left empty are left out, so the copy is not even a full mirror.

That is the problem. The helpers trim SpName, convert fen to yuan, compose Batch_no from OrderTime and OrderNumber, set BankType on the result and catch exceptions in Sch into ErrorMsg.E1002. Each of these is a spot where the copy and the library could drift apart without any test failing. Now that PayLib compiles, the copy has no reason to exist.

The direct fix is to build a PayLib from the same Base(...) value at each call site and call its instance method. Pay, Sch, Refund, SchRefund, GetPost and NotifyBankProcessResult take the same arguments as before, minus the base info. GetPost still receives the context and the bank type. I considered keeping the helpers as one-line wrappers that delegate to PayLib, but that keeps an extra layer whose only purpose is to hide the constructor. I also considered a shared PayLib field, but most tests need a different Base(bank, tradeType, alipayKey, appid) combination, so a fresh instance per call is clearer. Where one test makes two calls, such as the AliPay2 refund followed by SchRefund, I construct it twice from the same base. That matches how the old helpers re-initialised the client on each call. Once nothing refers to them, the helpers and the D shortcut go.

A few things need a look rather than assumption. The AliPay refund test asserts that Msg contains is_success T and that the gateway recorded 1000 refunded. That depends on PayLib building the batch and detail data the way the helper did. The Sch error cases expect SuccessType.Error with a "sign" message, or Fail, and those rely on PayLib catching and wrapping exceptions like the helper's try/catch. I need to check that. The notify test sets up an HttpContext via Web.Post and then checks that the output is "fail". PayLib's NotifyBankProcessResult has to write to the same current context for that to hold. PayLib may also read settings the copy skipped, and Base would need to supply them if so.

Nothing outside this file should need editing. The real code is already there, and only the call sites and the dead helpers change. The Ali, ALiPay2 and MAli namespace references the helpers used may become unused imports. That is harmless, but worth tidying if they are only referenced there.

The tests themselves keep their assertions unchanged, and that is the point. The signed form action and the total_fee and it_b_pay fields for AliPay. The method and biz_content for AliPay2 across trade types. The MAliPay auth URL. Order number, Qid, amount and bank type on queries. Refund amounts recorded by the fake gateway. Tamper detection in GetPost. The "fail" notify reply. The sign and unknown-order error paths. With these checked against PayLib itself, any divergence in the library shows up as a failing test.